When the server reports that the throne war has entered its outer fight, the client does not reflect it. The guild should be locked, so trying to dismiss it shows the "guild locked" prompt. The state description and the countdown should also be correct. Right now a guild can seemingly be dismissed mid-war.

The test feeds the sample's GCThroneInfo reply to CGEnterScene with the state changed from THRONEWAR_STATE_MANAGE to THRONEWAR_STATE_FIGHT_OUTER, and first expects three things. KingManager.NotOpGuild() turns true. GetStateDesc() returns the UI_THRONEWAR_STATE_2 text. GetCurrentStateLeftTime() falls between 3500 and 3600. My guess is that the handler keeps only part of the packet today, or maps the state enum to the wrong index, so the guild-lock check never sees a war in progress. I need to check how the handler turns the server state and remaining time into KingManager fields. I also want the left time counted from when the packet arrives, not from a fixed clock.

Once that works, GuildMNGConDismiss.OnDismiss should check NotOpGuild first. When it is true, it shows UI_KING_WAR_GUILD_LOCKED and stops there. It must not open a confirmation box or send anything. The test pins that down by requiring zero message boxes. Putting the guard in the dismiss handler itself, rather than only greying out the button, means every path to dismissal is blocked.